The business classes still route every caught exception through the old VSTLError wrapper. This affects GetRecord, InsertUpdateRecord, LoginStatus, DoLogout, GetListByName and similar methods. The codebase is moving to LANVOVEXError as its error wrapper, so these call sites should rethrow through it instead. The method and module tagging has to stay exactly as it is, so that callers and logs keep seeing the same context.

In bUsers, each Catch block rethrows the result of VSTLError(ex, methodName, g_modName). This covers GetRecord, GetRecordbyAlphacode, InsertUpdateRecord, LoginStatus, DoLogout and GetListByName, where the method label includes the Name argument. The same pattern appears in bLockerWaiting, biNPAIntMaster, bRunningNumbers, bLoginHistory, bBackupParameters, bDDStock, bDayEndRptExportPara and uCleringTransactions. I'm switching all of them to LANVOVEXError in the same pass, and I'm also updating the explanatory comments that name the wrapper, so nothing still refers to the old name. The change is a rename at the call site only. The arguments stay the same: the exception, the method label and g_modName. The Finally blocks that clear rsData or objects are left as they are.

I could keep VSTLError as an alias that forwards to the new one. I prefer to replace the calls outright so there is one name, but I still need to check whether anything outside these classes calls VSTLError before I remove or deprecate it. I also need to confirm that LANVOVEXError has the same signature and returns an Exception, since these sites use Throw on its result. A test should force a failure in, say, DoLogout or GetListByName and check that the rethrown exception carries the same method label and module name as before, and that the inner exception is still kept.